Cancelling a record through the web service operations ("IPTAL") does its work, but the caller gets nothing back. For the nikah yeri, randevu saat, randevu yıl/ay, saat ayarı, tatil günleri, personel and randevu operations, the cancel result, including whether the cancel succeeded, never reaches the client. The same happens in the main Evlendirme operation and in the EncumenMeclis services. Every "IPTAL" call should return the request object with the updated bean, as other commands do, so clients can check the outcome and show it to the user.

Each operation method branches on the komut string. In the "IPTAL" branch it calls the matching CI class's Iptal method and stores the result on paramIslem, for example paramIslem.NikahYeriBean or paramIslem.randevuBean, but it does not return. Control falls through. In several methods the next statement is a plain "return null". In the others a "SONKOD" check comes next, which cannot match, so execution probably reaches the same trailing "return null". The cancel runs, but the client always gets null and never sees flags such as IptalEdildimi.

I could rewrite each method as a switch or an else-if chain. That is a larger edit across many methods and more than one service file. The smallest consistent fix is to return paramIslem right after the Iptal assignment. That matches how the other command branches probably end already. The komut values are mutually exclusive, so an early return skips nothing that should run. Behaviour for every other command stays exactly as it is.

The same missing return exists in the main Evlendirme Islem method and in the EncumenMeclis service methods: kararBilgi, gundemMaddeBilgi, PersonelSablonBean, and both PersonelBean operations. I will fix them all together so that "IPTAL" behaves the same everywhere.

A test should write an Evlendirme record, then call Islem with "IPTAL" on its Id. It should assert that the call returns an object, not null, and that evlendirmeBean.IptalEdildimi is true. Because the bug also meant nothing was checking whether the cancel took effect, the test should then read the record with "OKUID" and assert that KayitVarmi is false. That covers both the return value and the deletion.